The firmware update service always talks to hard-coded server addresses, one used as the HTTP client's base address and one used to build update URLs. Testers and installers need to point it at another server through the app's preferences without rebuilding. When nothing is set, the current addresses should still apply.

Today the constructor of FirmwareUpdateService sets the HttpClient BaseAddress straight from the FirmwareServerSslUrl constant. GetUpdateUrl builds its link from the FirmwareServerUrl constant followed by "update/" and the id. Neither can be changed at runtime. The Alreno controller IP is also being read from the default shared preferences now, so the same approach fits here. I'll add a static Preferences getter that calls PreferenceManager.GetDefaultSharedPreferences with App.Context. I'll read "pref_FirmwareServerSslUrl" and "pref_FirmwareServerUrl", falling back to the existing constants.

The base address is fixed once per service instance, so a change needs a new instance. GetUpdateUrl reads the preference on every call. A user-entered URL without a trailing slash will produce a malformed update path, and an invalid SSL URL will throw in the Uri constructor. Validation of the preference screen still needs a look. Tests should check that the defaults are used when the keys are unset and that stored values override them.